The expression helpers in Calmezo.Connector.Lambdas store values in temporary locals, such as the joined path string and the appended member sequence, only to return them on the next line. The wider codebase is being tidied for readability, so these should return directly with identical behaviour.

In the lambda helpers, the method that builds a member path string calls string.Join on separator and the selected member names, stores the result in path, then returns path. The MemberExpression overload of ExtractTypeMemberPath recurses into expression.Expression, appends expression.Member into members, and returns members. Neither local is reused, logged or inspected. They add lines without adding meaning. This matches the same cleanup being done in the IO, logging, security and string helpers, where single-use locals are removed and cryptic names are renamed.

I will return the expressions directly. I am keeping operandMembers as a local because it names the recursive step and keeps the Append call readable. Evaluation order and laziness do not change, since Append stays deferred as before. Existing tests on extracted paths and separators should pass unchanged. A test that checks a nested member chain still produces the dotted path in order would confirm this.